In a free fight at the host, the countdown the game shows does not keep to real time. Typed commands run their frames back to back with no waiting, and idle or `wait` frames sleep on top of the frame's own work. The game's clock therefore runs ahead or lags, and the fight's end, timed by the servers on the real clock, no longer matches the countdown. The countdown should follow real seconds.

Right now the host loop runs five `EngineHost.Frame()` calls straight after each typed command, with no sleep. Those frames move the engine clock forward by five frame times in almost no real time, so a burst of commands pushes a free fight's countdown ahead of the wall clock. The idle path and `wait` do the reverse. Each frame is followed by a full `FrameTime` sleep, so the frame's own work adds real time the engine never counts, and the clock drifts behind. The game times the countdown by the engine's clock, but the servers end the fight by real time, so the two disagree.

My plan is one place that runs frames for a span of game time and sleeps only as far as the frames played are ahead of a stopwatch started once. That keeps the engine clock from running ahead of real time and lets it catch up when frames are slow. The command path, the idle path and `wait` all go through it. `away` is the edge case: the engine is paused while the player is gone, so afterwards the played total has to be reset to now. Otherwise the next frames would rush to catch up on time the game never ran.

The test should reach a free fight showing "02 : 30", then drive commands' worth of frames for three real seconds. It pins the label to the range "02 : 26" to "02 : 28".